The context popup menus in the extensibility code give their commands as bare numbers. Examples are the band list's range picker, select-all and extended-range items, and the action list's configure, new, edit, delete and refresh items. The same numbers recur in several files, and nothing shows which command each one means. A mistyped or clashing id would go unnoticed, and menus that should agree could drift apart. Each command id should have one readable name shared by every menu that uses it. Menus must behave exactly as they do today, with the same items, ids, enabling and results.

Today the band list popup builds its menu on the shared CmdPopup with ids 1404, 760 and 1428. It enables "Select All" only when the list count is above 2 and checks "Extended Range" from ExtendedRange. It then shows the menu with xtpTrackPopupReturnCmd and acts on a non-zero return. The action popup adds 1548, 608, 1546, 1547 and 1549, and switches on the returned id. That same five-item action block appears almost word for word in several other files, along with the chart popup's 1404, 910, 1479, 1400 and so on. The numbers carry all the meaning. A reader has to match each one against its caption string, and nothing ties the copies of one id together across files.

I'll route every id through named members of a shared CmdIds holder: Range, SelectAll, ExtendedRange, ConfigureAction, NewAction, EditAction, DeleteAction, RefreshActions, plus the chart ones. I'll do this in every file that builds these popups, not just this one. Changing only some copies would leave the drift problem in place. A per-file private constant would look tidier locally, but it defeats the point: the action menu exists in several places and must stay identical. Captions, BeginGroup options and the Enabled/Checked expressions stay as they are. Only the id argument changes.

The main edge case is the value. The switch after ShowPopup still tests the literal 608, and this file probably compares the band popup's returned value against literals further down as well. So each constant must equal its old number exactly: NewAction is 608, Range is 1404, and so on. Otherwise choosing an item silently matches no case and does nothing. The constants also need to be int-typed, or something AddEx accepts without a cast. I'd then like the case labels to use the same names. That needs compile-time constants, so CmdIds should hold const fields rather than static readonly ones. Some ids, like 1404, are shared between the band popup and the chart popup. They must map to one name, not two that merely happen to be equal.

A test should pin each named id to its previous numeric value. It should also check that in each popup, the id returned for a given caption still reaches the same handler. A cheap check is that no two distinct commands in one menu share a value.